The fight test that checks whether repeated enemy punches eventually stun the player is hard to diagnose when it fails: it shows nothing about each punch. I want per-punch visibility into combo count, damage, stamina and hit eligibility, and a different random seed per enemy.

Today the setup seeds Unity's Random with the enemy index directly, then loads the Normal fight scene. The stun test loops up to 15 times calling EnemyPunch while the player isn't stunned, asserting each time that either Fc.enemy_hitcount is at least 3 or the player isn't stunned yet, and afterwards that Ps.stuning is true. When that final assertion fails, I have no idea why: the return value of EnemyPunch is discarded and nothing about the combo state is visible.

I'll capture EnemyPunch's result and print it together with Fc.enemy_hitcount, Fc.enemydamage, M.enemystate.stamina and M.playeranimevent.canbehit on each iteration, so a failing run shows whether punches land, whether stamina runs out, or whether the player simply can't be hit. I'm also offsetting the seed by 5, which probably changes the random sequence each enemy gets. This is diagnostic work; the assertions stay as they are, and the prints can go once the cause is understood.